The game has no record of the player's clan once the clan server answers a clan read. Nothing holds the clan, the player's place in it, the leader, the clan's rank, what growing the clan costs, or the current clan PvP match. Clan screens and requests need that state kept on the client to show and act on.

GAMESTATE is the static holder for cross-scene player state, and it already keeps things like clanBoss. Of the new clan requests, ReadClanInfor gets back a ReadClanInfoResponse. That response carries member, clan, leaderUserId, leaderName, clanRank, expandCost and clanPvPMatch, and today none of it has anywhere to go. I'll add matching static fields to GAMESTATE: clanInfo, memberInfo, idLeader, nameLeader, rankClan, expandCost and clanPvPMatch. I'm keeping them as separate fields so the screens can read each one directly. Storing the whole response object would tie the screens to the wire shape.

The edge case is a player in no clan. The object fields start as new instances, and the leader strings start as string.Empty. Readers then get empty values instead of null. The Clan types already default their own strings to empty, so that holds all the way down. The request handlers still have to write to these fields, and they should probably reset them when the player leaves or deletes a clan. A test should read clan info after creating a clan and check that clanInfo, the leader id and the member all match what the server holds.